At the end of a race, the coin total on the results screen does not match what the game saves. The screen shows the count from before the upgrade bonus is applied, both when the diver dies and when it crashes into the ground. The finished screen and the stored diamond balance should agree with the scaled total.

Big fish also never steer around a rock ahead of them. They should turn toward a clear side at their normal turn rate.

A rival that collects a second speed boost should stay sped up.

The start screen should show a score of 0 on a fresh start.

Both ways a race can end hand off to the results screen too early. In `PlayerHealth`, the death path calls `GameOverPanel.InitEvent()` first and only afterwards scales `PanelGame.DiamondNum` by (90 + 2·UpScore)/100. The ground-crash branch in `PlayerFlay` does the same. The panel therefore captures the unscaled count, while `PlayerPrefsEvent` and the HUD go on with the scaled one. The existing death test hides this. It asserts `coins * times * 110 / 100` equal to the HUD total, which treats the bonus as applied after the panel read its number.

The fix is to move `InitEvent()` after the scaling line in both places. I could instead have the panel apply the multiplier itself. That would leave two copies of the formula, and two integer divisions that could round differently, so calling the panel with the final number is simpler.

The tests have to pin down each step of the chain separately. In the death test I replace `RaceUntilOver` with a loop that steps while the diver is alive and records `Hud.DiamondNum` before each step. That gives the raw earnings just before death. Then three things should hold:
- the ranking row's `LabelGold` equals earned·110/100, so the panel reads the scaled value;
- the HUD equals that gold times the rank multiplier;
- after tapping `SpriteList`, `SpriteFinished/LabelScore` shows the HUD total and `PlayerPrefs` "DiamondNum" is 10 plus it.

The 10 is the starting balance, which the start-screen test still expects in `LabelDiamond`. The 110 implies a non-default bonus. For the crash test I set "UpGrade" to "5,5,10" explicitly, which probably yields UpScore 10, so that branch exercises a real multiplier too. Integer division means I assert exact integer results rather than ratios.

For big fish, `RotateEvent` only rotates toward `targetisblockAngels` while `isblock` is false. Nothing in `Update` calls `RotateIsblockEvent`, so a blocked fish just freezes its heading. I want `RotateIsblockEvent` to run each frame before `RotateEvent`. I also want the `RotateTowards` call at 20 degrees per second to sit outside the `!isblock` guard, so the fish still turns toward the escape angle while blocked.

The test places a layer-9 box collider 20 units ahead of a fresh big fish, offset 9 units to one side. After half a second it expects the fish's rotation to be within 9 to 11 degrees of a yaw of 20. That range matches roughly ten degrees of turning at the stated rate, and it pins both the chosen side and the speed. The fish is parented under an object named "2"; the fish code probably looks that up, which still needs a check.

The remaining pieces are smaller. `PlayerFlay` indexes `PropPosition[0]` with no count check, so a run whose prop list is empty would throw; I guard it with `Count != 0`. `SeaMew` shows the gift bag after adding 10 diamonds but never sets its label, so I write "+10" there.

The start screen's score label should read "0" rather than "10". Whatever feeds it needs a look alongside the saved-balance logic.

For rivals, the follower test waits past the first boost, moves `Follower[1]` onto an active "Cube" pickup, and asserts `isSpeedUp` is still true. The cause probably sits in `Follower`'s pickup and timer handling, which I still have to trace.